When a known device signs in again, its stored DynamicKey is sometimes left unchanged. The update only works when the stored device JSON exactly matches one layout, including DeviceType "1". Every matching device should get its new key, however the record happens to be formatted.

Right now, once the loop finds the entry in entity["Devicies"] whose first element equals DeviceToken, it rewrites json with a plain string Replace. The search string is rebuilt by hand with no spaces, fixed key order and a hard-coded DeviceType of "1". Any difference in the stored text, such as another device type, extra whitespace, a different key order or escaped characters in the old key, means Replace finds nothing. The key then silently stays stale, even though the matching device was found.

Since the entity is already parsed, I'll set entity["Devicies"][i][1]["DynamicKey"] to EncryKey and rebuild json with entity.ToJson(). That drops the dependence on exact formatting and DeviceType. Reserialising may change whitespace or ordering across the whole document, so I still need to check whether whatever reads json back compares it as raw text. A test should store a device with a DeviceType other than "1", or with spacing, and confirm that only that device's DynamicKey changes and the other devices keep theirs.